The static accessor pair that backs the "DspParameter" integer property on the modulizer control base class is named as if it handled a dimension percentage. The same mismatch exists in the parameter dial button. That misleads anyone reading or searching for the code that saves and restores which parameter a control shows. The accessors should carry names that match the property they serve. Behaviour must stay as it is.

In BaseModulizerControl the static constructor registers PropertyDspParameter with an EntityInteger whose setter and getter are BaseObject_Set_Dimensionprocent and BaseObject_Get_Dimensionprocent. The setter keeps the index as pending when mModule is null and throws for an index outside the visible properties. The getter returns the pending index first, then -1 when no module is bound, and otherwise the parameter's position. The pending-index path that resets mReadyParameterIndex to -1 also calls the setter by name. So "Dimensionprocent" has nothing to do with what these methods do. It is unclear why they carry that name, and it makes them hard to find when following the DspParameter property.

I am going to rename them to BaseObject_Set_DspParameter and BaseObject_Get_DspParameter and keep their bodies as they are. Both methods are private static, so the call sites in this class are the registration in the static constructor and the pending-index apply path. Both must change together or the build fails. ParameterDialButton has the same mismatched pair registered under "DspParameter", with stub bodies, so I am renaming those too for consistency. The property key strings stay unchanged, which means saved layouts are unaffected. No new test is needed beyond a compile. Any existing round-trip test of the DspParameter property should still pass.